The style-loading code names the local that holds each section's node name `sytleType`, a misspelling that makes the XML-to-dictionary loop harder to read and search. Related code has similar unclear names, such as `getPropertyInfo` for a method that sets a value and `isChage`. These should read correctly, with no change in behaviour.

The loop takes each child node's name as the section type. It collects items into a dictionary and handles the "NotLoadedSyleWin" section specially by adding keys to NotLoadWin. Every other non-empty section goes into nameValue, except that a repeated section name throws on Add, so only its first occurrence is kept. The variable is spelled `sytleType`, so searching for "style" misses it. I rename it to `styleType` everywhere it appears: both comparisons, the `nameValue.Add` call and the log message in the catch block. It is a local, so nothing outside the method depends on it. The string literal "NotLoadedSyleWin" is also misspelled, but I leave it alone. It is matched against element names in the XML, and changing it would stop existing files from loading.

The same pass goes through the control base class. There `getPropertyInfo` becomes `setPropertyPathValue`, its local `Object` becomes `propertyValue`, and `isChage` becomes `isChanged`. Every call site is updated too. A test should confirm that a style file with a NotLoadedSyleWin section and a repeated section name loads as before.